Several power-up and panel behaviours in the levels have no test coverage, so regressions can slip through. These are: a slow motion used right after another ends, or chosen during a freeze, must run its own full countdown. A level lost during slow motion must replay without it. A spent power-up must not be offered again from the pause menu's power-up panel, and its count must stay at zero. A tap while a button is held must remove nothing, with sound on or off. A confirmed "primary goals" panel must not come back. Each of these needs a test on every level it applies to.

The suite already plays levels through a session. Play(n, saved…) starts from a save that opens level n and holds the given values. It enters the level from its stage's level select, dismisses the goal panel, and waits until taps count. Tests drive it with scripted steps such as "click", "wait", "key escape" and "tap". They read state through Session.Panel, Time.timeScale, the Background, and static fields reached through Host.Scenes.Find(...).GetField(...). None of the existing checks cover how slow motion ends, how it interacts with a freeze, or what survives a replay. They also do not cover whether the power-up panel reopened from the pause menu respects spent counts, or whether a confirmed goal panel stays away. These are the points where per-level copies of the same controller code probably drift apart. So I want every check run over the Levels member data, not just one level.

Slow motion needs two tests. In the first, the save holds two slow motions. I use one through the quick menu's power-up handler (looked up per level with Session.MenuHandler(n, "quick", "powerupsss")), wait 5.1 and check that timeScale is back to 5. Then I use the second and check that timeScale is still 1 after 4 seconds. After a further 1.5 seconds it must be 5 again. That pins the risk that the first slow motion's final stage, still pending, restores speed early and cuts the second one short. The second test is the same idea, with a slow motion chosen five seconds into a time-machine freeze. The freeze must end, and the slow motion must run its own countdown to the same 1 then 5 timings.

For the replay test, the controller's slow flag is static, so it would outlive the scene. I lose the level during slow motion with "land 40" and expect the "lost menu" panel. Then I click play again and read both Player.LoadedLevel and the static slow field on Controlingamemenu plus n. The pair must be (n, false).

For the spent power-up, the save holds one cheater. I spend it through the quick menu, escape, then open the panel again through powerupss. The panel must be "powerup" with numbers.cheatnum at zero. The cheater button must be disabled, the slow-motion one enabled because two are held, and the time-machine one disabled because the freeze count is zero. Clicking the disabled cheater must not push the count negative, and that has to hold across a restart. So I check cheatnum again in a restarted session.

The tap test turns sound off in the save, opens the pause menu's powerupss and clicks slow motion, then taps piece1. The piece must still exist and Destroythings' destroynum must stay at zero. That is the sound-off counterpart of the on-sound guard, since a press check tied to the sound path would probably be skipped when sound is off. The goal test only applies to levels 2 to 9 and 13, which open on "help" and bring in "primary goals" later. So it takes inline data for exactly those. After the goal is confirmed in Play and four seconds pass, no panel should be open and the background must stay hidden.

Next to these, the scoring tests get a bounce case. Two base contacts sent in one frame must give the same score and cheer count as one, so the win countdown starts once. All of these checks use existing session steps and helpers. If any fail, the fix belongs in the level controllers, probably in each level's copy.